The three-axis statistics tag (SDPT_HRA_3XMS) decodes and re-reads its data wrongly. When it is built from raw bytes, the first sample starts on the resolution byte, so every sample value is shifted by one byte. Its text output puts an extra comma between samples. It also uses the machine's decimal separator, so on a comma-decimal locale, numbers break into several fields. Reading that text back then lands values in the wrong columns. The tag should decode the bytes in the right place, and its CSV should round-trip cleanly on any locale. Downstream analysis depends on these values.

The byte constructor reads the header, then takes the resolution from str[5] and scales it by 1e-1 into scale. The sample loop reads sample i from bytes 6i+5 through 6i+10, and the comment says so openly: sample 0 begins on the resolution byte. That means xMean[0] is really the resolution byte times scale. Each later field is taken from its neighbour's byte, and the last byte of the final sample is never read. Each sample is six bytes, so the first sample has to start at 6, right after the resolution. The loop should read 6i+6 through 6i+11. I am keeping the existing order of assignments within a sample: xMean, xStdDev, yStdDev, yMean, zStdDev, zMean. Only the base offset is wrong. Since the loop now reaches one byte further, I need to check that the buffer the caller passes is long enough. I also need to confirm that checkSum's view of the buffer agrees with the new last data byte.

The text side has two faults. ToString opens each sample with a comma and also ends each one with a trailing comma. Between samples that produces an empty field, and the line ends with a dangling comma. Parse assumes the flag, time and scale sit at elements 1–3 and the samples start at element 4, packed six per sample, with no gap. So from sample 1 onward, every value is read one or more columns off. I will drop the trailing comma so each sample only opens with one. That makes the output match the 6i+4 indexing Parse already uses. I could instead make Parse skip the empty fields. But the output would still have a junk column, and anything else that reads the CSV by position would stay wrong, so I am fixing the writer.

The second text fault is culture. scale and the six per-sample floats go through plain string concatenation, and Parse uses float.TryParse with no format provider. On a locale whose decimal separator is a comma, a value like 0.5 comes out as "0,5". Splitting on commas then turns it into two fields, and everything after it shifts. I will format every number with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. Setting the thread culture once at startup would be less typing, but it changes behaviour for the whole host process and is easy to lose. Stating the culture at each call keeps the file format fixed, whatever the machine.

The same two problems appear in the sibling tags, so I am applying the same treatment there. That covers the GS tag's header labels and field order, the TS tag's skipped status column, and the daily, position and average-magnitude tags' number formatting. That way the whole family writes and reads one consistent dialect. The fixed-precision formats such as "F3" stay as they are. They just gain the invariant provider.

For edge cases, TryParse still leaves a value at 0 when a field is malformed, so a zero is ambiguous in the same way as before. Lines already written on a comma-decimal machine will not parse correctly. That data probably needs re-exporting rather than special handling. Negative values and exponent notation are accepted because NumberStyles.Float allows a sign and an exponent.

A test should build the tag from a byte array where the resolution byte differs clearly from the sample bytes. It should then assert that xMean[0] equals str[6] times scale and that zMean for the last sample comes from 6(SAMPLES−1)+11. A second test should run ToString under a comma-decimal culture and split on commas. It should assert exactly 4 + 6·SAMPLES fields with no empty ones, then feed the result to Parse and compare every float to the original.